A freshly created DynamicBrightnessItem does not reflect the hardware's capability or the current screen-saver and shutdown modes until Refresh runs. The item should report accurate state as soon as it is created, and a test should confirm this.

Today DynamicBrightnessItem has an internal unsafe Refresh that runs detection first and then queries capability and modes. Nothing calls it at construction, though, so a new item's IsCapable, ScreenSaverIsChecked, ShutDownIsChecked and IsChecked probably hold defaults until some caller remembers to refresh. The fix is a public constructor that calls this.Refresh(). That keeps callers from having to know about an internal method. It is better than refreshing lazily inside each getter, which would re-run detection on every property read.

The test should use the existing Native helper to feed a [DynamicBrightness] section. With Capable=1 and ScreenSaver=1, a new item should be capable, with screen saver checked, shutdown unchecked and IsChecked true. With Capable=2 and no modes, IsCapable and IsChecked should be false, which pins down that 2 does not count as capable. A new instance for each case proves the constructor reads the current state.